The event sink interface IAxisVMMathTextsEvents declares the string arguments of FillMathText and ValidMathText as out-only. AxisVM passes these BSTRs by reference, so handlers cannot read the incoming values. The strings should round-trip in both directions, as the other parameters do.

Right now FillMathText and ValidMathText declare API_Name, MathTextTitle and MathText as out string with only a BStr marshalling attribute. ValidMathText already declares Valid as [In, Out] ref ELongBoolean, so the interface mixes the two styles. With out, the interop layer does not give the handler the value the caller put in. It also treats the BSTR ownership as return-only. For by-reference BSTR arguments coming from the server, that is probably wrong. I'll turn each of these into [MarshalAs(UnmanagedType.BStr), In, Out] ref string, keeping the DispIds and the int MathTextUID unchanged.

Because this is an interface signature change, the event provider and sink helper for this interface, plus the matching delegate types, probably need the same ref shape so they still compile and forward correctly. I still need to look at those. A test should check that a handler sees a preset string value on entry and that its assignment comes back to the caller.